The selection list misbehaves when it is reused or fed incomplete data. Loading items a second time keeps the old entries and attaches the click handlers again, so entries pile up and respond twice. Column mode throws as soon as an entry has some but not all of its extra columns set. Selecting an entry by key marks nothing visible, and SelectedItem then returns null. Labels can also repaint with mis-laid-out text. I want reloading to show only the new items, missing columns to count as empty, and key selection to select the real entry.

Right now setItems builds a fresh label per ParaItem and adds it to Controls without removing what is already there. Later in the same method a loop walks every FormattedLabel in Controls, sets its width and hooks up handlers. On a second load the old labels survive and pick up a second set of handlers. The _selected field also keeps pointing at a label from the earlier data. So the first thing setItems has to do is dispose every existing child and reset _selected to null. Disposing a child control detaches it from its parent, so repeatedly disposing Controls[0] until Count reaches zero empties the collection. It also frees the handles, which a plain Clear would not do.

Column mode starts when any entry has Zusatz1 set. The width calculation then calls Length on Value and on all three Zusatz fields of every entry, so an entry with a null Zusatz2, for example, throws a NullReferenceException. The padding loops later in the method have the same problem for the Zusatz fields. I treat null as an empty string in the Max lambdas and in the Zusatz padding conditions. Appending a space to a null string in C# gives " ", so the padding loop itself still works once the condition reads the field through ?? "". The Value padding line still calls Length directly, so an entry with a null Value needs another look there.

The key setter for the selection finds the last ParaItem whose Key matches. It then builds a brand-new FormattedLabel with the key as its text and passes that to selectLabel. That label is never in Controls and has no Tag, so nothing on screen changes, and SelectedItem, which probably reads the Tag of the selected label, returns null. I could look the label up by its text instead, but in column mode the text is the formatted row and no longer the bare key. Matching on Tag against the found ParaItem is more direct and still honours "last match wins". This assumes the labels are tagged with their ParaItem where they are built, which I should confirm. If no label matches, nothing is selected, which matches the setter's current behaviour when the key is unknown.

In OnPaint the non-selected branch draws the text into e.ClipRectangle. When only part of the label is invalidated, the text is laid out inside that smaller rectangle and so wraps or shifts. Drawing into ClientRectangle lays it out over the whole label, and Windows still clips the output to the invalid region.

The comments that describe the old behaviour have to be updated too. That means the note on the Max calls, the one about handlers being attached again, and the one about the selected label having no Tag. The comment saying the method throws when items is not a List of ParaItem stays, because that behaviour does not change.

For tests, I want four cases. Calling setItems twice should leave exactly as many labels as the second list has entries, and a click should fire its handler once. A list with Zusatz1 set on one entry and the other Zusatz fields null should load without throwing. Setting the key to an existing value should make SelectedItem return that ParaItem. With duplicate keys, it should return the last one.